Several public members in the planning and betting code have meaningless numbered names, such as scaccountData_0, Dictionary_0, bool_0, configurationStatus_0, ptbase_0, int_5, int_7 and getDictionary_1. Callers, including the test helpers, can't tell what they hold. Give them descriptive names and keep behaviour the same.

The members are named by number, not by meaning. AccountFunc holds the configuration, the account data, the platform object and two timeouts. The one-line doc comments say int_5 and int_7 are the request and bets timeouts, and that getDictionary_1 maps position names to indexes. PTBase.bool_0 means the connection dropped and a re-login is needed. The plan's Dictionary_0 maps a play to its number keys and numbers. I'll rename each one to match what it holds: scAccountData, configurationStatus, ptBase, requestTimeout, betsTimeout, GetPositionDictionary, IsBreakConnect, PlayNumberDic. I won't add wrapper properties, because these are plain public fields and the comments already explain them.

The catch is that every reference has to move at once, or the build breaks. The references are in the form code, PTBase's re-login and GetPrize, the bet loop, and the test helpers Login and Plan in this file. Other platform subclasses probably use the old names too and need a search. The existing tests for balance and the disconnect flag should still pass without any change in logic.